The Blue product import view carries only a list of Blue projects and nothing about the Oracle connection. It also holds no selection, no connection progress and no import outcome. The screen needs all of this to let users connect, pick a project and follow the import result.

The main view data currently serializes only BlueProjects, a ViewDataCollection of BlueProjectViewData. BlueProjectViewData and ImportStatusViewData declare no members at all, so they carry only what ViewData itself has. Because these are WCF-style data contracts, any state the UI needs has to be a [DataMember] to survive the round trip. I'm adding the Oracle connection fields (user, host, port, service, password, schema), the SelectedProjectId, the connecting/connected/import-in-progress flags, ContentPath, and the result flags and status text.

I keep OraclePort as a string so that partial or empty input from the form binds without a conversion failure. SelectedProjectId is a long to match the ProjectId on BlueProjectViewData, which gains ProjectId, ProjectName and ProjectState. ImportStatusViewData gains HasWarnings. The controller and view probably need updating to fill these. A test should round-trip the view data through the data contract serializer and check that every new member survives.